The controller file that observes service states no longer builds once the Ctip2 controller commands are regrouped and the commands factory hands back concrete command types. The service-state observer must still register and compile cleanly, with IService unambiguously meaning the ModelApi Ctip2 service.

Right now the constructor stores cFactory, asks Ctip2ControllerCommandsFactory for GetAddServicesObserverCmd, spells the result type as AddServicesObserverCmd, hooks DoOnServicesState into ServicesPipe and executes it. With the command classes being spread over sub-namespaces and the factory returning concrete types, that explicit name probably stops resolving here. I could add another using for whichever sub-namespace it lands in, but declaring the local with var keeps this file independent of where the command class lives. The factory already fixes the type, so nothing is lost.

IService is the other problem. More than one imported namespace likely exposes a type of that name, so references become ambiguous. I'll add an alias that points IService at QualaZo.Model.ModelApi.Communication.Ctip2.IService, the same alias the sibling controller files use. Behaviour stays the same: the null check on cFactory is unchanged, and a test should confirm that DoOnServicesState still receives service-state updates after construction.